The BSTR-returning string getters in the C# wrapper classes, such as the Field class's get_Name and get_Field, name their temporary result `x` and pad the assignment with stray spaces. They should read consistently and plainly across the wrappers, with no change in behaviour.

Right now each getter, get_Name and get_Field in Field and the matching ones in Harmony and CxFModule, calls the PINVOKE function to get an IntPtr. It copies that into a managed string with Marshal.PtrToStringBSTR, frees the native string with Marshal.FreeBSTR, and returns the copy. That order is correct: the copy has to be made before the free, and the CxFModule comment says skipping FreeBSTR leaks one native string per call. The only trouble is style. The local is called `x` and has odd spacing after the equals sign, which hides what the value is.

I'm renaming the local to `ret` and tidying the spacing everywhere the pattern appears, including the Harmony and CxFModule wrappers, so the getters all match. I'm keeping the explicit copy-then-free sequence rather than folding it into the return, because the free must still happen after the copy. Nothing should behave differently, so existing tests that read these strings back should still pass.